The observation result screen does not build its interface programmatically the way the other screens are being moved to. Today it has fields for the top bar, footer and buttons, but no method that constructs and lays them out. The screen should have a vertical layout with the navigation bar at the top, a scrolling content area in the middle and a blue footer at the bottom. The footer holds the save, new and report actions, with save hidden by default. This matters so the screen actually renders and the report action responds to taps.

The activity already declares fields such as `_report` and has a `Scroll()` helper that returns a `NestedScrollView`. Nothing builds the view hierarchy or calls `SetContentView`. The sibling screens in the same effort (the crop/scan screen, the terms screen, another observation screen) each get a `CreateUI(Bundle savedInstanceState = null)` override. That override builds a full-size vertical `LinearLayout`, adds an `AppNavigationBar`, sets the status bar color and sets the content view. I'll follow that same pattern here rather than invent an XML layout, so the base class's `CreateUI` hook drives every screen the same way. I need `Android.OS` for `Bundle`.

The footer is its own vertical `LinearLayout` with a `Colors.Blue` background. It holds `_save` (starting as `ViewStates.Gone`, probably shown later when there is something to save), `_new` and `_report`. I attach `OnReportClick` with a `-=` before the `+=` so a repeated `CreateUI` call doesn't double-subscribe. `_new` gets no handler here, and I should check whether it is wired elsewhere. The middle comes from `Scroll()`, so whatever that method builds becomes the body. A test or manual check should confirm the child order (top bar, scroll, footer), that save starts hidden, and that one tap on report fires `OnReportClick` once.